Splitting an ESRI point list into segments gives a spurious empty first segment whenever index 0 is among the segment start indices. Shapefile part tables normally list 0 for the first part, so shapes come out with an empty leading part. Listing 0 or not should give the same segments.

Right now ToSegments walks the points and, whenever `segmentIndices` contains the current index, starts a new `ESRI_PointList` and adds it to `segments`. The doc comment says that listing index 0 leaves the first segment empty. That suggests a segment already exists before the loop starts, probably one created and added up front. At i == 0 a second segment then opens and the first one never receives a point. ESRI part arrays usually begin with 0, so this is the common case, not a corner case.

The smallest fix is to ignore index 0 in the check, so a new segment opens only when i > 0. The existing first segment always takes point 0. I prefer this to filtering zero out of the set, which would mutate or copy a caller's `HashSet`. I also prefer it to special-casing the set-up before the loop. Indices at or beyond `Count` still have no effect. I'll update the doc comment to match. A test should check that {0, 3} and {3} over five points both give segments of three and two points. It should also check that {0} and an empty set both give a single segment holding every point.